In the TwainAuswahl scan-settings form, the loops that fill the resolution, brightness and contrast lists use a counter `A` whose type is never declared. The code should say plainly what type the loop counters are, so the compiler checks them. This is part of a wider warning cleanup across the project.

The form fills three lists from `For A = ...` loops. LAufl gets 100 to 500 DPI in steps of 100. LHell and LKontrast each get -900 to 900 in steps of 100. In each pass the loop compares `Val(Param(n))` with `A` to pick the selected entry. Nothing in these lines declares `A`, so its type depends on inference or on some outer variable, which is unclear. That is the kind of thing the compiler flags. Other files are getting the same cleanup, with unused fields and a declare removed and one `For a` in the IMAP attachment loop typed as Integer.

I give each loop its own `For A As Integer`, so the counter stays local and does not depend on anything outside the loop. All the bounds are whole numbers and `A \ 100 - 1` already uses integer division, so Integer fits. The `Val` comparisons still compare Double to Integer, which works. The ZS counters stay as they are. A test should check that the lists keep the same entries and that a saved setting such as Param(0)=300 still selects the same index.